The network availability check runs on a timer and can start a new background lookup while an earlier one is still running. Lookups then overlap and finish out of order, so a stale result can overwrite a newer one. IsAvailable flickers and can end up wrong. Results should arrive in order, with lookups never overlapping.

Right now the timer in NetworkConnection fires VerifyNetworkAvailabilityAsync at once and then every 30 milliseconds. Each call creates a fresh BackgroundWorker with no check for work already in progress. If a lookup takes longer than the interval, several run at the same time. Whichever finishes last sets IsAvailable in VerifyNetworkAvailabilityRunWorkerCompleted, even if it started first. I could change the timer's period or stop and restart it around each lookup. A simpler fix is a guard field, _checking, that I claim with Interlocked.CompareExchange. A tick that finds it already set just returns and skips that round, and the next tick picks up once the running lookup is done.

The guard has to be released on every completion path. That includes the e.Error branch, which returns early, or checks would stop forever after one failure. On success I clear the flag after setting IsAvailable, so a new lookup cannot start before the previous result is published. A test should drive a slow lookup across several ticks and confirm that only one runs at a time. It should also confirm that checking resumes after an errored lookup.